The panel scripts (game detail, team detail, team member detail, game data, my game, league select) are hard to read and review. They are full of verbose forms: named arguments on one-parameter calls such as SetActive and SetLoading, explicit base.gameObject, fully qualified UnityEngine.Object calls, parameterless delegate handlers, and locals called gameObject and component. We want these scripts in plain, idiomatic Unity C# with a consistent style across panels, so that later fixes are easier to make and review. Runtime behaviour must stay exactly the same.

Panel_GameDetail works as follows. Start wires the back button so it closes the panel and restores the main menu, and each tab button calls SwitchPage with its index. Init activates the panel, sets up the header grid item, switches to the requested page and fetches the team. GetTeamMatches and its result handler destroy and rebuild the list of TeamMatchGridItem rows. SwitchPage hides all three tabs and then shows the chosen one. The logic is fine. The problem is how it is written. SetActive(value: true), SetLoading(value: false), SetParent(..., worldPositionStays: false), base.gameObject and UnityEngine.Object.Instantiate all add noise without adding meaning. The other panel scripts share the same habits, so I will clean them in one pass and keep them consistent.

My rule is purely syntactic: change nothing that alters behaviour. Dropping the argument names is fine because each call passes its arguments in the same positions. Panel_GameDetail is a MonoBehaviour, so gameObject, Instantiate and Destroy resolve to the same inherited members without the base. or UnityEngine.Object. prefixes. Replacing the parameterless delegate with `_ =>` keeps the handler type the same, because OnClickAsObservable emits a value the handlers never read. The underscore states that plainly.

The rebuild loop needs more care. It declares a local named gameObject, which hides the component's gameObject property and is confusing in a class that now refers to gameObject directly. I will rename it to go, and rename component to gridItem so the name says what the object is. I will apply the same renames in LeaguesSelectPanel, which has a loop with the same gameObject and component locals. The Setup calls on TeamMatchGridItem pass a trailing null. I plan to drop that argument. This only holds if the third parameter of TeamMatchGridItem.Setup is optional with a default of null, so I still need to check its signature before removing it. If it has no default, or has a different one, I will keep the explicit null.

I considered a deeper refactor. SwitchPage and the matches result handler both contain the same check-menu-then-slide-in block. Several panels repeat the SetLoading(false), SetMenu(false), _Cut.OnAnimation sequence. Factoring these into helpers would be tempting. I will not do it here. Mixing structural changes into a style pass would make the review harder and risk changing when the slide-in runs. That timing is subtle: it currently runs only while the main menu is active. I will leave the comments that describe that behaviour untouched.

The edge cases are mostly compile-time. A local rename could quietly start binding to the inherited property if I miss one use inside the loop, so every reference in the loop body has to move to go. The shared pattern also appears in Panel_TeamDetail, Panel_TeamMemberDetail, Panel_GameData and Panel_MyGame, and probably elsewhere, so I will apply the same mechanical rewrite there. Panel_MyGame's Start still hides the panel at startup, and Panel_TeamDetail still skips requests when reopening the same team. Both should read exactly as before apart from the syntax.

There is little new logic to test, so I will rely on regression checks. Every panel should still compile against the same UniRx extension methods. In Panel_GameDetail, opening with page 1 should still show only the record tab and load matches, the list should still rebuild rather than grow across repeated loads, and the back button should still restore the menu. In the league selector, the first Setup call should still build items and later calls should still keep the existing ones.